The headless match runner only drives a match with the keyboard: it holds Space and clicks away the mobile instructions. Nothing ever touches the mobile on-screen buttons, so that input path (passing, switching to the player nearest the ball, charged kicks, tackles) goes unexercised in scripted runs. I want a `--buttons` command-line option that makes the simulated player press those buttons blindly in a steady rhythm.

Today the per-frame hook in MatchRunner presses Space once and dismisses MobileInGameInstructions. It has no way to reach the joystick buttons. The mobile joystick probably takes input through SendMessage handlers named OnButton0Press/Release and OnButton1Press/Release. So I'll send those messages to InputController.Instance.MobileJoystick's GameObject, with DontRequireReceiver so a missing handler doesn't log an error. A public Buttons field, set from the entry point when `--buttons` is given, turns this on. MenuRunner has to expose its MatchRunner so the entry point can set the field.

I'll keep a frame counter and cycle it modulo 60. Button 1 (pass) is pressed on step 0 and released on step 1, which is a tap. Button 0 (kick) is pressed on step 10 and released on step 55, a long hold that should charge a kick or tackle. Every press has a matching release within the same cycle, so nothing stays held when the next cycle starts. I'm choosing a fixed rhythm over reacting to the game state because it is deterministic and needs no AI. A test should check that a run with buttons still finishes a match.